Writing a custom data file to the device does nothing after the preparatory commands. The worker checks the file size, sets up the path and update command, and then stops. The file never reaches the chip, and the outcome is whatever error value the form already held. That value is also never reset between runs, so one successful run can make later runs look successful. An empty file is not rejected either.

Each run should actually deliver the file, check that the chip accepted it, and report a result that belongs to that run only.

Right now `onReadWorkerDo` rejects files of 33 bytes or more with a Length error. After that come the path and update-command steps, which return on failure, and then the method just ends. No data is written. `m_actionwr_err` starts at -13 and only changes on failure, on cancel, or when `resetDevice` runs. Nothing sets it back when a new run begins. So a run that gets through the preparation reports whatever value is left over, and after one success that can be 0 from `resetDevice`. The other update form has the same stale-value problem with -15, and it gets the same per-start reset. Here I reset `m_actionwr_err` to -13 next to `m_offset = 0` in the start handler, and I update the field's doc comment to match.

Next, the worker needs to send the block the way `CustomDataUpdate` does. I build a 33-byte frame: the `MAX77958C_FW_OPCode.DG` byte first, then the file copied in from index 1. I write the frame with `I2CWriteBytes` and follow it with `sendActionBlockUpdateEnd`. This is one write, not the 28-byte chunk loop the table form uses, because the accepted size already fits a single frame. A file shorter than 32 bytes leaves the tail of the frame as zero padding. After the write I set `m_offset` to the buffer size and report progress so the bar fills.

To confirm the write, I read one byte from register 0x51 and compare it with the file's first byte. A match calls `resetDevice`, which records success. Anything else sets `CustomUpdateError.Unknown`. That comparison reads `m_actionwr_buffer[0]`, so an empty file has to be turned away too. I widen the guard to `size == 0 || size >= 33`, which also keeps a 0-byte file from being "sent". A test should cover: 0 and 33 bytes give a Length error with no I2C traffic; 32 bytes fills the frame exactly; a mismatched echo reports Unknown; and a second run after a success no longer inherits 0.